The guide lesson that walks a new player from the slave market to picking a gladiator has drifted out of line with the rest of the guide code and probably no longer builds. It still refers to a guide event, a gladiator state and a notice target that the other guide stages and the guide manager no longer use, plus some namespace imports that don't resolve. The lesson should start when its procedure is entered, just as the other lessons do. It should pick from gladiators that are actually resting, and point at the home gladiator list, so the tutorial works again.

Right now `OnStageEvent` starts the lesson on `GuideEvent.GE_OK` or when the "slave_market" panel closes. The gladiator-choosing step loops over at most five gladiators and skips any whose state isn't `Beltefen.Gladiatus.State.NORMAL`. It keeps the lowest quality by strict comparison, falls back to the first match so the all-legendary case still picks something, and shows a notice at `GOI_SLAVE_MARKET_GLADIATOR_ICON + index`. The guide manager and the sibling stages now key on `GE_PRUCEDURE_ENTER`, check `State.REST`, and point the gladiator notice at `GOI_HOME_GLADIATOR_LIST`. This file is the odd one out, and the old names probably don't compile against the current enums.

My fix is to follow what the code around it already does rather than add aliases or new enum members. I'll swap the trigger to `GE_PRUCEDURE_ENTER` and keep the slave_market panel-close branch. The filter becomes `State.REST`, with the comments about which gladiators are considered updated to match. The notice base becomes `GOI_HOME_GLADIATOR_LIST`. The manager's own has-slave checks already treat `REST` as "available", so the tutorial agrees with them. The imports for `Beltefen.Gladiatus`, `Beltefen.Item`, `Beltefen.Player` and `Game.UI` go. Elsewhere `Beltefen.Gladiatus` is brought in with `using static`, which suggests it's a type rather than a namespace. The state here stays fully qualified. I still need to check that `PlayerManager.IconId` and the other names used in this file resolve through `Beltefen` or `Game` once those imports are gone.

The edge cases stay as they are. If no gladiator among the first five is resting, `index` stays -1 and the notice targets the slot before the first list entry. That only works if the list targets are laid out consecutively after `GOI_HOME_GLADIATOR_LIST`, which I need to confirm in the object index table. Ties still go to the first match, and the all-legendary fallback still picks the first resting one.

A test should check several things. The lesson reacts to procedure entry and to the slave market closing. With mixed qualities it picks the lowest-quality resting gladiator within the first five. With all resting gladiators legendary it picks the first resting one. Non-resting gladiators are never chosen. The notice index equals the list base plus the chosen slot.